The test comments in the Telralia test suite begin with tags like "J27:", "J28:", "J30:" and, in the push tests, "J17:" through "J21:". These labels point at nothing a reader can find in the project, so they are noise that makes people wonder what they refer to. Please drop the tag prefixes from the test descriptions, leaving the plain sentence that says what each test checks. Capitalise where the remaining text becomes the start of the sentence. Test behaviour, names and assertions must stay exactly as they are. This is a readability cleanup only.

Many tests in this file carry a one-line comment that says in prose what the test pins down. Examples are the corner-radius pattern per orientation, resource colours overlapping children by the border, XML attributes overriding resources, and the selection semantics for -1 and one past the end. Each comment starts with a code: J27 for the background and attribute tests, J28 for the selection and bindable tests, J29 for the segmented-control click test, and J30 for the HTML, colour-filter and height-animation tests. Nothing in the test code uses these codes. They are free text in front of the real description.

The codes are the problem because they look like references. A reader who sees "J28:" will search for a J28 and find nothing meaningful. The description after the colon already carries all the information, so the prefix only adds clutter. The push notification test file uses the same scheme with J17 through J21, and the cleanup should reach every test file that uses it, so no codes are left behind.

I could keep the codes and explain them somewhere, for instance in a README or a comment at the top of each class. That would only make the codes official without giving them any use. Nothing in the project needs to group tests by these labels. The theory and fact names, together with the prose, already say what each test is about.

The work is a simple text change. I remove "Jnn: " and make sure the remaining sentence reads cleanly. Where the prose started in lower case after the colon, I capitalise its first word: "Outer corners…", "A selection…", "The height follows…", and in the push tests "Below API 16…" and "Available -> true…". Where the text begins with a code literal, I leave it alone. "-1 while none is checked…" and the "-1 and past the end…" comment stay as they are, because capitalising them makes no sense. "Color filters at once…" already starts with a capital once the prefix is gone. Some comments run over two lines, such as the click test that goes on with "the control's background colour stays through a new corner radius." Only the first line carries the code, so the second line stays untouched.

No attributes, InlineData rows, method names or assertions change. The Theory and Fact attributes and the InlineData arrays for horizontal and vertical corner patterns stay the same. So do the selection expectations and the API-level cases 23 and 24. There is no behaviour to test. The existing suite should still build and pass unchanged, and that is the only check. It is also worth searching the rest of the repository for any leftover "J" plus digits plus colon patterns in comments, so that no file keeps the old style.

I also need to avoid changing wording beyond the prefix. The descriptions are already precise about edge cases, such as "one view fetch per frame", "applied gives way to that selection" and "rebuilds the backgrounds once". Rewording them risks losing that precision. So the sentences stay word for word, apart from the dropped code and the capital letter.